The HyperCbt provider no longer builds now that host-management and job types have moved into the shared VMB contracts. Types such as the host operating system enum and the job type now exist in more than one namespace. The enum members have been renamed. Several methods the provider calls now return their results through out parameters, and the host OS query has a new signature. The provider should build against these contracts and behave as before. That means the same CSV redirected-access checks per OS version, the same tracking-file cleanup and the same stealth-mode CBT comparison, so that Hyper-V change tracking keeps working.

Today the provider calls `changeSet.Delete(ref deleteEx)`, `dtProvider.StealthModeCompare(stealthModeDb, ref mismatches, ref bitsSet, ref bitsNotSet)` and `dtProvider.ProcessDtCbtMismatch(mismatches, ref exceededZeroCount)`. It also calls `hostEnvironmentProvider.GetOperatingSystem()` with no arguments and compares the result against `HostOperatingSystemType.Server2012` and `Server2012R2`. After the contracts move, these calls no longer match. The callees now declare those parameters as `out`, `GetOperatingSystem` takes an argument, and the shared enum names its members `WindowsServer2012` and `WindowsServer2012R2`.

The first compile problem is ambiguity. The file still imports `Lannoto.Contracts.Data.HostManagement` and the jobs namespaces, and the shared contracts probably define `HostOperatingSystemType` and `Job` as well. I could qualify every use in place. A pair of using aliases is smaller and keeps the method bodies readable. `HostOperatingSystemType` should point at `Lannoto.Vmb.SharedContracts.Data.HostManagement`, since that is what `GetOperatingSystem` now returns. `Job` should stay on `Lannoto.Contracts.Data.Jobs.Job`, because the rest of this provider is probably written against that type. The `Lannoto.Base.Diagnostics` import goes; it is probably unused here now or clashes with another import, which is worth confirming before removing it.

Switching `ref` to `out` at the call sites is mechanical. It does shift responsibility: the callee must now assign `deleteEx`, `mismatches`, `bitsSet`, `bitsNotSet` and `exceededZeroCount`. The existing initialisations, `default(Exception)` and `mismatches = null`, become redundant but harmless, so I leave them. One thing to keep in mind is that `mismatches.Count` is read when the comparison does not match. That only holds if `StealthModeCompare` always assigns a non-null list.

The `GetOperatingSystem` call needs an argument. I pass `null`, on the assumption that it selects the local or default host. I still need to check what the parameter means and that `null` does not throw or query the wrong machine. The comment above the version check says the code relies on older systems sitting below Server2012 in the enum order. I have to verify the shared enum keeps that ordering, or the `<` comparison silently changes which hosts skip the redirected-access check. The R2-only PowerShell check compares with `!=`, so only the member name matters there.

A test should pin down three things for the CSV redirected-access path. An OS ordered below `WindowsServer2012` returns false early. `WindowsServer2012` proceeds, but an OS other than `WindowsServer2012R2` skips the PS cmdlet checks. `WindowsServer2012R2` runs them. It is also worth covering that a failed tracking-file delete is logged with the returned exception while the drive is still reset. For stealth mode, a mismatch list coming back through the out parameter should reach `ProcessDtCbtMismatch`.